The race debug overlay no longer builds against the reworked session networking layer. The running round-trip-time readout needs to come from the session's current statistics so the overlay compiles and keeps showing RTT alongside the player and session info during online races.

The overlay fills m_sessionInfo with the player ID, the session ID and the session's DebugInfoToString output, which is given the current Unix time in milliseconds. It then appends "\nRTT: " plus sessionInfo.runningExponentialRTT. The session info type is being restructured: matchmaking now uses a maxRetries argument, and the connection state check uses Disconnected instead of Unavailable. The RTT figure moves into a debug statistics member, so the direct field read breaks. The smallest fix is to read sessionInfo.debugStats.runningExponentialRTT and leave the rest of the text as it is.

I also need to check that debugStats is never null while the overlay is showing a live session. If it can be null, this line would throw a null reference exception on every refresh. The FTUE practice-race branch doesn't touch RTT, so it needs no change. A check should confirm that the overlay text still shows a changing RTT value during an online race.